In the console player, several workshop pieces are missing or unusable. Stored PCs in the cupboard can't be taken back out. The rename-company form has no apply or back buttons. The inventory tabs have no labels and don't switch shops. The camera has no fade. The name plate, decorations, Razer sign-in and eSports sponsor props never appear. Without these, workshop play can't be driven or tested end to end.

Today the scene setup gives the player a movement controller, a camera and mouse look, but nothing fills `m_cameraFade`. Anything that fades the view probably has nothing to call. The UI loop builds each panel and fills it. The inventory gets tab objects that carry only a `Button`, with no text and no handler. The workshop builder adds the delivery box, the door and the light switch, then stops. So the cupboard's `computerDisplayPrefab`, the rename form's buttons and every per-workshop prop are missing. I'll add a `CameraFade` on the camera. I'll also put three calls into the existing builders: one for the panels' prefab and buttons, one for the tabs, and one for props. That keeps the already long scene file short, and the new pieces can live in a separate partial.

Props depend on the active scene. The `Workshop_DLC1` workshops get only sponsor props. Every other workshop gets the name plate, with decorations in the default workshop and the sign-in in `Workshop_Razer`. The tests should cover three paths. First, storing a Free Build PC and taking it back out. Second, switching the inventory tabs. Third, a continued career ending the day at the door. The test helpers need to become internal so a second test class can use them, and teardown has to clear the other DLC flag too.